The production UI tests have to force conveyor sensor values back to false by hand before they do anything, because sensor state left over from earlier tests carries into later ones. Each test should instead start with every sensor false, so tests stay independent and order-agnostic and don't need this setup noise. The assertion that the spawn fields are hidden after toggling virtual settings should also read plainly.

Right now the sensor test looks up the `Line1.Conveyor2.Sensor.Value` entry in `OpcUaClientService.Instance._unityData`. It then writes false through `App.Plc`, waits for the value to be false, starts virtual production and waits for true. The real-product test writes false and then true to `Line1.Conveyor1.Sensor.Value` so that spawning sees a rising edge. Both resets exist only because the simulated PLC probably keeps node values between tests. Without them, a leftover true would hide the transition, so the "became true" check could pass without the product ever reaching the sensor. Copying that reset into every test is fragile, and the next test to forget it would fail depending on run order. So I'll put the reset in the shared harness or fixture that starts the app and PLC, so every sensor is false at the start of each test. That code still needs a look to confirm where it belongs. Once it's there, the per-test writes can go.

Edge cases follow from the reset. In the real-product test, the first true write has to count as a real false-to-true change, and the second true write that follows still has to behave as it does today. The sensor test's final wait must depend on the product actually arriving, not on old state. Separately, the hidden-field check currently runs `activeInHierarchy ? "shown" : null` through `Assert.Null`. That works but reads oddly and fails with a confusing message, so `Assert.False` on `activeInHierarchy` states the intent directly. The tests should pin down that sensors begin false without any setup and that `SpawnX` is inactive after virtual settings are closed.